The camera event tests write blueprint fixture files into a per-test temporary directory and never remove it, so every test run leaves files behind in the temp folder. The test class should clean up its own scratch directory after each test, as the newer asset-job and SS6 test classes do.

Right now CameraEventTests builds its fixtures in the constructor: BlueprintFixture.Write(dir) produces the usmap and blueprint paths under the instance field dir. xUnit creates a fresh instance for each test, so each test gets its own directory, but nothing ever deletes it, and the temp folder fills with leftovers. The new AssetJobTests and Ss6Tests classes already handle this by implementing IDisposable and calling Directory.Delete(dir, true) in Dispose. I'll do the same here so the three classes behave alike. xUnit calls Dispose after every test, which pairs cleanly with the constructor doing the setup.

The delete has to be recursive, because tests probably write outputs into subfolders of dir as well. The directory should exist by the time Dispose runs, since the constructor writes the fixture into it. I still need to check that no test in this class deletes dir on its own, because a second delete would throw. There is no behaviour to test beyond the existing tests still passing; the visible effect is that no camera-test directories are left in the temp folder afterwards.